When an enemy unlock popup is asked to hide itself, it stays on screen, because the request never reaches the popup. Also, if a popup is opened while an earlier one is still counting down to auto-hide, the new popup can close too early. Each popup should follow only its own hide setting.

The enemy-unlock path sets the scale, position and Spine skeleton, then calls Show() with no arguments. The autoHide value it has, probably a parameter like the one on UnlockDragonTheme, is therefore dropped. Show already accepts an autoHide value as its third argument, so I pass it there with null and false for the first two. The second problem sits inside Show itself. Before it starts myTweener.Show, nothing cancels an auto-hide still pending from the popup shown before. A back-to-back unlock can then be closed by the earlier timer.

Rather than write a second copy of the cleanup, I call OnDisable() before the tween starts. That runs the same teardown the component does when it is deactivated. I still need to check that OnDisable does nothing else that would break a show already in progress. A test should do two things. First, show an enemy unlock with autoHide and check that it hides on its own. Then show a popup without autoHide while another's hide is still pending, step past that delay, and assert the new popup is still visible.